When the app installer's download fails, the form still tries to open and extract the downloaded zip. The result is a confusing crash or a broken install instead of a clear message. The zip is also left open and stays on disk afterwards. A failed download should tell the user what went wrong and let them close the window. A successful one should leave no temp archive behind.

Today the download completion handler in FrmAppInstall only hides the progress bar and its label. It ignores e.Error. The install routine waits in a DoEvents loop and then unconditionally calls GlobalVars.ExtractZipFileToDirectory on ZipFile.OpenRead(path). On a failed or partial download that either throws on a bad archive or extracts garbage. The ZipArchive is never disposed either, so the file handle stays open and the downloaded file can't be removed.

I'll capture e.Error into a field in DownloadComplete. After the wait loop, if it is set, I delete the partial file and put the German error text plus the exception message into LblInfoText. Then I show CmdClose, re-enable ControlBox, and return before any shortcut or version handling runs. I use a field rather than checking file size because the completed-event args are the authoritative source and a partial file can be non-empty. On success I wrap OpenRead in using and delete the archive afterwards. FrmDownload and the DB server extraction get the same treatment so behaviour is consistent.

A test should pin down two outcomes. A simulated download error must leave no extraction, no leftover file, and a visible close button. A good download must extract and delete the zip.